In the language-table binding code, the list of bound sources taken from LanguageTableSourceCollection is held in a local named only `list`, in both the renumbering branch and the key-replacement branch. The name says nothing about what it holds, so readers must trace back to the dictionary lookup to learn that it is the set of sources bound to a language entry. Please give it a name that states its meaning. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the re-keying logic next.

Both branches do the same thing. They look up LanguageTableSourceCollection[key], check that the entry is not null, and put it in a local called `list`. They then walk that local to update each item whose SourceValue is non-null, and store it back under a key. In the first branch that key is the mutated one, stored through the indexer. In the second it is `newKey`, stored through the indexer when ContainsKey finds it and through Add when it does not. The comments in the first branch explain the delicate points: the entry is removed before the key is mutated, and the indexer is used so an existing placeholder is replaced. Those points are hard to follow when the thing being moved around is just "list".

I'll rename the local to `boundSources` in both places, because each item in it is a binding whose SourceValue gets updated. I'm not extracting a shared helper, even though the two blocks look alike. They differ in how they write back: the first mutates the key in place, the second uses ContainsKey and chooses between the indexer and Add. Merging them would change control flow that a pure rename must not touch. I also keep `item` as it is.

The rename is local to each block, so no callers are affected. The only check needed is that every use of the old name in each scope gets updated, so the code still compiles. No new test is needed. The existing tests for re-keying, if there are any, should pass unchanged. The main thing they should confirm is that the bound sources still end up under the new key with the same count.